The objective-typing component names its Text reference `text1`, and the typing coroutine has a parameter of the same name that shadows the field. Neither name says what the text is for, and the shadowing makes it hard to tell which reference a line touches. The field and the parameter should have a name that says they hold the objective text. Behaviour should stay exactly as it is: the typewriter effect, the "O" marker check, and the reset on disable.

`ObjectiveTextPrint` takes its `Text` in `OnEnable`. If the text is the marker "O", it clears it and starts `PrintText` with `ObjectiveDialogues[Global.Level - 1]`. `PrintText` appends one character per zero-second wait. `OnDisable` writes the full objective string back. The coroutine's `Text` parameter is also called `text1`, so inside the loop it shadows the field. It behaves the same because the caller passes the field in. The problem is the name, not the logic. I'll rename the field, every use of it, and the parameter to `objectiveText`. I'm keeping the parameter rather than having the coroutine read the field directly. Dropping it would change the signature, and it would tie the coroutine to whatever the field holds later instead of the reference captured when the coroutine starts. Keeping the two names identical keeps the shadowing, but it's harmless here because both always point to the same component.

Nothing else in behaviour should move. The level-minus-one indexing stays, and so does its out-of-range risk for levels past the array length. So do the redundant empty-string assignment before the reset in `OnDisable` and the frame-rate-bound typing speed. The field is private, so other scripts and serialized data probably don't reference it, though that's worth a quick check. The alpha-animation script gets the same kind of cleanup, a clearer name for its range field. A test only needs to confirm that "O" still gets replaced by the typed objective and that disabling still shows the full text.